In split-screen play, the four player quarters don't line up with the screen's safe area. Their origin is half the safe-area inset (a 40,30 inset puts the first quarter at 20,15), so the whole grid is shifted up and left and the bottom-right quarter stops short of the safe area's far edges. The quarters should tile the safe area exactly, corner to corner.

Right now each quarter in _ViewPortSplit gets half of a's Width and Height, which is correct. The trouble is the origin: it is (int)(a.X / 2.0f), (int)(a.Y / 2.0f), and the other three quarters are offset from that halved point. The comment even says the base offset is "halved as well", but halving an inset makes no sense. The quarters are half the size of the safe area, not of a scaled copy of the screen. So the grid sits half an inset too far up and left. The far edge of the last quarter ends at a.X/2 + 2·(a.Width/2) instead of at a.X + a.Width.

The fix is to start from a.X and a.Y directly and add (int)(a.Width / 2.0f) or (int)(a.Height / 2.0f) for the right and lower quarters. Widths and heights stay as they are. Because of the integer truncation, with an odd width or height the last quarter can fall one pixel short of the safe area's right or bottom edge. That is acceptable, but a test has to allow for it.

The test should set up a two-player split and check two things. First, _ViewPortSplit[0] starts exactly at _ViewPortXBOX's X,Y. Second, the gap between the safe area's far edge and the far edge of _ViewPortSplit[3] is between 0 and 1 pixel on each axis. Anything that used the old halved origin, such as HUD placement inside the quarters, probably needs a look.